The adventure map cannot tell which node belongs to which mission. To build the scenario's nodes and mark each one unlocked or current at the map's difficulty, the map needs to read a node's mission back. Today a node's mission can be set but not read.

On the adventure map node, MissionVO is a write-only property: the setter stores the value into _missionVo, and no getter exists. ScenarioVO, AdventureMapVO and the other VO properties are write-only in the same way. The map side is about to build one node per mission of the scenario. On every refresh it has to find the node for each mission, probably with something like list_nodes.Find(x => x.MissionVO == mission), and then set its unlocked and current flags. That lookup cannot compile while the property has no getter.

The smallest fix is a getter that returns _missionVo. I am leaving the other VO properties write-only, because nothing needs to read them. I also prefer this to keeping a parallel index list on the map. The comment there already warns that an unstable sort can reorder nodes and shift indices, so a lookup by mission does not depend on order. Lookup is by reference equality, so a test should check that the node found for each mission is the node built from that same MissionVO instance. It should also check that only the first unlocked, uncompleted mission is marked current.